The story save's State object exposes the story index under several inconsistent names across the codebase, including AssetIndex, storyId, index and an unreadable identifier. Callers should all use one clearly named index accessor, so the code is readable and every lookup refers to the same field.

In this file, the NEWSAVE discard notice logs the body's index through storySave.State.AssetIndex. Elsewhere the same state index is reached as State.storyId, State.index, State.AssetIndex, or an opaque name, OCICBBIKIIA. That is confusing and probably breaks the build once the property is consolidated. The plan is to settle on State.Index, which matches Data.Index, and update every caller at the same time. Here that is the log string, so behaviour stays the same and only the accessor name changes. The anthology side keeps anthologySave.AssetIndex, because that belongs to a different object.

Other call sites move the same way. They include the GetOrAddStory creation paths, the language-support check, FindStory in the lobby, and the availableStories lookup. Related opaque names also become readable: storyProgress becomes Progress, PLBEBAKBAIK becomes ComputeNextIndexE, and ECJIFEKPPPC becomes ContainsComponent. A compile of the whole project is the real test. A small check could also confirm that a newly added save has State.Index equal to Data.Index.